The script editor that opens from Project > Macros... has two rough edges in the macro case that need to be checked and kept working. A macro has no events, so Ctrl+E (the events shortcut) should quietly do nothing there rather than misbehave. In that editor's options dialog, a user who types a font size the list does not offer, such as 13, should get that size applied. Both paths should be covered end to end so they cannot quietly break again.

The script editor is shared between event scripts and macros, and probably assumes an event context more than it should. Ctrl+E likely reaches for the script's events, which a macro never has. In the options dialog, the font size is probably read from the selected list item. A typed value leaves SelectedIndex at -1, so it may be ignored or may fail. Both spots still need a look to confirm what they do today, but the outcome I want is clear: Ctrl+E is harmless for a macro, and the editor's font ends up at the typed size.

I drive the real path rather than building a ScriptOptionsEditor alone, because the macro-specific state only exists when the editor comes from the macros dialog. Through DialogDriver, MacrosEditor clicks _addMacroBtn and then closes. MacroProperties names the macro "Twice" and presses OK. ScriptEditor raises OnKeyDown with Control|E on the code host's WinControl, clicks _optionsButton and records code.Font.Size. ScriptOptionsEditor sets SelectedIndex to -1, types "13" and presses _okBtn. The test asserts 13f, which pins both behaviours: the Ctrl+E step must not throw, and the typed size must reach the editor.

The editor is closed in a finally block so that a failure cannot leave a modal loop hanging. The macros editor leaves its script editor undisposed, and under Mono that editor's finalizer throws at exit. So I keep a reference to it and dispose it after the menu call returns, before asserting, to stop the run from failing for an unrelated reason.